The Sage rival boss's meditation is tuned with bare numbers scattered through its state code: how long it lasts (8 s), how often a charge is gained (every 3.5 s), the charge cap (3), the share of full health that breaks concentration (6%), and when the recovery ends (2.5 s). The boss's other moves have the same problem. Balancing the fight means hunting these literals across files. The meditation's tuning should live with the rest of the boss tuning, so it can be changed in one place, and today's behaviour should stay exactly the same.

BossMeditate hard-codes its tuning. The public `duration` field defaults to 8. The charge sound and the server-side gain loop each test against 3 charges spaced 3.5 s apart. The break check compares `brain.hurtTotal - hurtAtStart` with 0.06 of `fullHealth`. The recovery hands back to main at 2.5 s. The same literals appear twice for the charges, once in the audio counter `heard` and once in the server counter `gained`. That duplication is the real risk: retune one and not the other, and the sound stops matching the charges actually granted.

I am moving these into the shared `SageBossValues` class that the entrance, giant Rasengan, hop and leap states also read. The names are `meditateForced`, `meditateCharge`, `maxCharges`, `meditateBreak` and `meditateDown`. I'm not adding serialized fields or config entries on the state. `duration` stays a public field, so anything that sets it per use still works, and only its default comes from the shared value. The other file also needs `entranceGamakichiScale` as the value of a C# `const`, so these values must be compile-time constants rather than static readonly fields.

The comment above the gain loop spells out 3.5, 7 and 10.5 s and the "default 8 s" case. It stays true only while the values keep their current defaults, so it probably wants rewording to describe the relation rather than the numbers. `maxCharges` may also deserve a look wherever else a charge count of 3 is assumed.

A test should pin the defaults to the old numbers: 8, 3.5, 3, 0.06 and 2.5. It should also check that, over a run of a given duration, the number of charge sounds played equals the number of charges granted.